Plugins, commands and controllers have no way to reach the currently open project or the loaded location through the reference provider. They also cannot learn when a project or location finishes loading. They need both, so they can react to the current world state instead of guessing it.

IReferenceProvider is the single interface that plugins, commands and controllers use to reach the program's systems. Today it exposes BuilderSettings, GlobalParameters, LocalizationSystem, PluginProvider, MouseHandler, WorldEditor, CommandMapper and so on. Nothing on it describes what is open. A plugin that needs the active IProject or ILocation has no route to it, so it cannot hook into loading either. I add read-only Project and LoadedLocation properties. Their types come from WorldBuilder.Core, so I need that using. I also add OnProjectLoaded and OnLocationLoaded events typed as Action<IProject> and Action<ILocation>, which needs System.

Both properties and events are needed. A consumer that subscribes after something has already loaded still needs the current value, while one that registers early needs the notification. The properties stay getter-only, so plugins observe state rather than set it. Both properties can probably be null before anything loads, and consumers should check. ReferenceProvider must implement these members, and it has to raise each event after the matching property is updated. A test should load a project and then a location and assert that each event fires once, with an argument equal to the corresponding property.